The IndicationResult members use shouty abbreviations such as NVLD, NA, OK, WARN and FAIL, which read inconsistently next to the rest of our C# code and make the result logic in the certificate models harder to follow. Please give them conventional PascalCase names (Invalid, Na, Pass, Warn, Fail) throughout the ACC models, with no change to how results are computed or stored.

In this file, two methods do the same one-way fill between stages. If AsFoundResult is NVLD and AsLeftResult is not, AsFoundResult takes the as-left value. Then, if AsLeftResult is NVLD and AsFoundResult is not, it takes the as-found value. A result that is already set is never overwritten. This is purely a rename, so here I only swap NVLD for Invalid in both conditions of each method and keep the logic exactly as it is. The same swap has to happen wherever the old names appear: the constructors that default to NVLD or NA, and the overall tolerance getters that compare against NVLD, OK and WARN and return FAIL.

The rename must not touch the underlying integer values. One getter returns the reading result with the highest value through a Max over (int)ToleranceResult, so I need to keep the member order and any explicit values unchanged. I also still need to check how XmlSerializer writes these enums. If it uses member names, existing certificates stored with "NVLD" or "OK" will no longer deserialize unless the old text is kept through XmlEnum attributes. A round-trip test should confirm that older XML still loads. It should also pin down that the fill behaves as before when both stages are Invalid, when both are set, and when only one is set.